The marketplace tests cover the unpaid store refusing purchases on the code credits tab, but nothing covers the code walkers tab. That tab sells the "Extra paints" bundle (BUNDLE_PAINT_ENHANCED), and it is sold only through the store. We need a check that when the store is unpaid or unreachable, opening that bundle's description and pressing Purchase leaves it unpurchased. Without this, a regression that grants the paint bundle outside an approved store purchase would go unnoticed. The existing purchase-and-restore test should include this check.

Today the fixture builds "CodeWalkerItemDescriptionScreen" under mMarket and only attaches a MarketItemInfo to it. It has none of the children a real description screen has. The purchase test starts directly on the code credits tab. So the walkers tab's description screen, and its purchase button, are never used in any test. Screen resolves names only through CalletorBehaviour.FindChild, which probably searches by bare object name. Because of that, a test cannot easily name one specific "PurchaseButton" when several screens have one.

I want the existing unpaid-store test to begin on the walkers tab. It will tap "CodewalkersTabSpriteContainer" and find the grid entry in "CodeWalkersGrid" whose "ItemNameLabel" reads "Extra paints". It will send that entry OnClick, then tap the purchase button on the description screen and assert that BUNDLE_PAINT_ENHANCED is not purchased. Putting this before the credits-tab steps, which first hit the "store could not be reached" message, keeps it in the same unpaid state. It also avoids a separate test with its own setup.

For that to work, the description screen in the fixture needs what MarketItemInfo probably looks up. That means the three description texts and "Item3dView", a cost label with a UILabel, and a currency sprite with UISprite and PurchaseCurrencyIcon. It also needs a "PurchaseButton" with UISprite, BoxCollider and PurchaseButton, the same pieces the credits-tab buttons use. MarketItemInfo should be added after those children exist, in case it resolves them when it wakes. I reuse the currency and buy locals, which the fixture probably declares earlier. I still need to confirm which children MarketItemInfo actually requires.

To tell this purchase button apart from the others, Screen should first try mMarket.transform.Find, which accepts a slash path like "CodeWalkerItemDescriptionScreen/PurchaseButton". If that finds nothing, it falls back to FindChild. Nested bare names such as "CodeWalkersGrid" still work through the fallback. Tap probably resolves through Screen, and I need to check that. The test should pin down that the bundle stays unpurchased. It should also show that the rest of the flow is unaffected: the later approved purchase and restore still grant the bundle.